In the store transfers view, many event handler names don't match what they do. The details panel's close button calls a handler named "details clicked". "Open receipt" goes through a "refresh" handler. Print uses a "load requested" handler, and PDF uses a "print requested" handler. A date-picker handler and the grid's row and key handlers are also misnamed, as is the fiscal-range reload. The names should describe the actual behavior, so maintainers stop wiring or editing the wrong handler.

The handlers in this partial class are named for things they don't do. OnDetailsClicked hides the details panel, and OnRefreshClicked calls EditSelectedTransfer. OnLoadRequested runs RunBackgroundWorkAsync through RunOperationAsync with MessageTexts.Cn(), and both the details print button and the toolbar print button are wired to it. OnPrintRequested runs RefreshDataAsync with MessageTexts.CO() and is wired to the details PDF button. Those operation names are just as misleading, so I want the handlers to invoke print and PDF-export methods named PrintSelectedTransferAsync and ExportSelectedDocumentPdfAsync. If the methods RunOperationAsync is handed here are still under the old names, they need renaming to match, which is still to check. The message arguments stay as they are. Renaming is safer than restructuring: each button keeps the same delegate target in the same order, so behavior should not change.

Every subscription in the sibling partial files has to move in step. That covers the close, open, print and PDF buttons, _btnPrint, the grid's MouseDoubleClick and PreviewKeyDown, and the date pickers' SelectedDateChanged. The handlers themselves become OnGridRowDoubleClick, OnGridKeyDown (it was synchronous despite the Async suffix) and OnFilterDateChanged. ReloadAsync becomes ReloadFiscalRangeAsync at all three call sites. The compiler will catch any name I miss. A test should confirm that each button still triggers the same operation and message as before.